When a cell typed "number" holds a value with a decimal comma, such as "1,5", the generated xlsx silently stores 15. A wrong number is worse than no number. The value should be kept as the text "1,5", and the caller should get a warning that it is not numeric.

The number branch of the cell writer parses the value with double.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. Any includes AllowThousands, and the invariant culture uses the comma as its group separator. So "1,5" parses as 15 and is written as a numeric v element with no complaint. I want the parse to reject that input so it falls through to the non-numeric path. That path probably already emits the "typed 'number' but value … is not numeric" warning and writes the text unchanged, but I still need to confirm it does.

I'm switching the style to NumberStyles.Float, which still allows whitespace, a leading sign, a decimal point and an exponent, but not thousands separators, currency symbols or parentheses. Parsing with the current culture instead would make the output depend on the machine, so I'm keeping the invariant culture. One side effect is that values like "1,000" or "(5)" now become text with a warning. That matches the rule of not guessing. The test should create an xlsx from a "1,5" number cell, assert that the warning appears, and check that reading the file back returns the string "1,5".